The print-and-sign popup for food instruments can be opened, but it cannot do its job yet. Staff cannot print the checks and vouchers from it, take the family's signature, choose to sign later, retry a failed EBT issuance, or just close it. Once a signature is taken, it has to be saved and tied to the instruments. For WIC instruments whose participations were waiting on a signature, those instruments should stop waiting and the participations should be counted. Farmers' market checks need the same popup, with a title of their own.

The popup's view model already holds what a print needs. It has the farmers' market instruments or the WIC instruments, plus the WIC instruments with formula from the inventory or from the CAP warehouse. It also has the family, or at least its ID, and the delayed-signature participations. It can raise SaveButtonPressed, SaveLaterButtonClicked and RetryEBTClicked, and it has ShowPopup and HasEBTError. Nothing in it acts on any of this, though. The view has nothing to bind its buttons or its signature pad to, and no signature is ever recorded for the instruments. That matters most for delayed signatures, because those instruments stay listed as waiting and their participations never count.

The popup serves two cases, and m_FarmersMarketFoodInstruments being non-null tells them apart. The title follows that test, choosing between the farmers' market string and the WIC string, and the signature view model gets the same title. For WIC, the three instrument lists are really one print, and any of them may be Nothing. I gather the non-null lists into one list so that printing and signing cover the same instruments. Printing WIC goes through CheckProcess with the family, and I fall back to Model.Family.GetFamily(m_FamilyID) when m_Family is not set. After that the print dates are updated. Farmers' market checks go through their own prepare-and-print path.

Saving the signature follows what IssueFarmersMarketBooklets probably does: save the file through FileService first, and only then save the record. If the file save fails, the popup stays open and shows a warning. When LocalFilePath is empty, the warning says a signature is required. Otherwise it says the signature was not saved. Farmers' market instruments already carry a SignatureID and AddOrUpdate, so I set the ID on each one and save it. For WIC, I could update each instrument and each participation separately from the client. I would rather make one model call, SignFoodInstruments, that sends the instrument IDs and the participations to the data service. The server can then do the clearing and the counting together, instead of leaving half-signed state behind if one call fails partway. After signing, the popup closes and SaveButtonPressed is raised.

The other commands are small. Sign later and retry EBT both close the popup and raise their events, and retry can only run while HasEBTError is true. Cancel only closes the popup. The signature view model is created lazily so that its SaveButtonPressed handler is attached exactly once.

Other layers need to change along with this. The food data service interface needs the new operation contract, and the proxy has to forward it. The model function should tolerate null lists, remove duplicate instrument IDs, and send participations without their entries so they serialize cleanly. The server implementation still needs a look. It should name the signature on each instrument, store each participation as counted, and clear the waiting state. I also need to confirm that PostStatusMessage and MessageBoxVM exist on this class as I expect.

A test should pin down the WIC outcome from start to finish. It should save an issued instrument with a delayed-signature participation for one individual and month, and check that the instrument is listed as waiting and that the individual has a waiting participation. It should then save a signature and sign the instrument with it. After that, the instrument should no longer be waiting, the individual should have no waiting participation, and exactly one counted participation should exist for that month.